Several Android screens use local names that are vague or misleading: a switch called `boxEmailIsChecked`, a drop-off screen whose fields are named for pickup, and scattered names like `k`, `cred`, `resource2`. I want these names to say what the values are, so the code reads correctly without any change in behaviour.

In this adapter's row view, the `Switch` found by `Resource.Id.EmailItemCheckBox` is stored in `boxEmailIsChecked`. That name reads like a boolean, yet it holds the control itself. Its `Checked` gets set from `data[position].Checked`, and then a `CheckedChange` handler gets attached. I'll call it `emailSwitch`. I'm leaving the resource id alone, even though it still says "CheckBox", because renaming it would mean touching the layout XML. The order matters and must stay the same: the starting state is set before the handler is attached, so the stored value isn't flipped. The handler toggles the stored value rather than copying it from the event, and I'm not changing that here.

The same cleanup covers the other files. In the drop-off controller, `PickupTableList` and `Pickup` become `DropOff…`. The loop there names origins `destination`, which is misleading, so it becomes `origin`. Intents, resource ids and carrier ids get clearer names too. This is a pure rename, so no test should change. What the existing behaviour needs to keep showing is that the switch's starting state still comes from `data[position].Checked`.